Skill playback in replays can crash with null references in two places. One is when a skill step's data has no target setting at all. The other is when a camera step points at a TargetPos where no pet currently stands. These steps should play without crashing, and the camera should follow the skill's owner when no pet is found.

In SkillAction, the event dispatch reads EventOwner.Data.Target.Value to decide whether to send the event to targetPet or to the skill owner. When a step has no Target configured, Target is null, and that read throws. I'll guard the null before comparing to "server". A missing Target then takes the existing non-server path, so the skill owner receives the event, which matches the comment's "every other case". In SkillCamera's target branch, GetPetByPosition(EventOwner.TargetPos) can return null, and the existing comment already admits m_ObjInstance is read unchecked.

For the camera, I could skip SetCameraVars when the pet is missing. But falling back to EventOwner.SkillOwner.PetOwner keeps the camera move and aims at a sensible subject. I'll rewrite the comment to match. That fallback probably assumes SkillOwner and PetOwner are non-null, which still needs a look. Tests should cover a step with null Target dispatching to the owner, and a camera step at an empty position following the owner.